The pipe service call governor does not build on every framework we target. Its reads of the queued, in-flight and protected in-flight call counters use an argument form that only newer runtimes' `Volatile.Read` signature accepts. We want it to compile on all targets with the same memory-ordering behaviour for these counters, so multi-targeted builds and consumers on older frameworks keep working.

The governor reads `_queuedCallCount`, `_inflightCallCount` and `_protectedInflightCount` with `Volatile.Read(in ...)` in two places. One is the count passed to `diagnostic?.Submitting` before the `TryWrite` into the channel. The other is the protection-mode exit check, which reads all three once outside `_modeLock`, then again inside the lock, and exits only when `_isProtectionMode` still holds, `total < ExitProtectionThreshold` and `protectedInflight == 0`. Passing `in` only binds when the parameter is `in` or `ref readonly`, which is probably only true on newer runtimes. On older targets the overload takes a plain `ref`, so those call sites fail to compile. Passing `ref` works on both, because a `ref` argument also binds to a `ref readonly` parameter. The counters are mutable fields updated elsewhere, so taking a `ref` to them is allowed.

I could wrap the calls in conditional compilation or switch to Interlocked reads. The first adds noise for no gain. The second changes the cost and meaning of a plain acquire read. So I switch every call site to `ref` and keep everything else the same, including the double-checked exit logic. Other files with the same pattern probably need the same fix, and I still need to search for them. Verification is mainly a clean build on every target framework, plus a quick run of the existing governor tests to confirm that protection-mode entry and exit and the diagnostic counts behave as before.